The check that guards saving the last selected project and section ignores the selection mode it is given and looks at the current mode instead. A switch into internal selection is therefore not validated. The check should judge the mode being requested, so unsupported derived classes fail clearly.

CheckSavingLastSelectedProjectAndSectionIsSupported takes a selectionMode parameter but compares the SelectionMode property against InternalSelection. The NotSupportedException therefore depends on whatever mode is already active, not the mode the caller passes in. When a caller probably validates a new mode before assigning it, switching into InternalSelection on a class lacking independent-mode support slips through. Switching away from InternalSelection can also throw spuriously, which is wrong too. The summary comment describes this oddity, so it has to be rewritten to say the argument is read. The condition on SupportsSavingLastSelectedProjectAndSectionInIndependentMode stays as it is.

The fix is to compare the parameter rather than the property. I will not drop the parameter and keep reading the property, because callers clearly mean to validate a target mode. The call sites still need a look to confirm each one passes the intended mode. A test should cover three cases. A class whose independent-mode preference ID is null should get NotSupportedException when InternalSelection is requested while another mode is active. It should get no exception when leaving InternalSelection. A fully supporting class should never throw.